Nothing checks that the help file the application ships actually holds the pages its help commands open. If the file goes missing from the build output, or a page is renamed, users get broken help with no warning. A test should catch this.

The window has a HelpProvider named helpProvider, and its HelpNamespace names a help file that is expected in the start folder. Under the test runner, the start folder is probably the test host's folder and not the application's, so the file cannot be opened by that path. Instead I take only the file name from HelpNamespace and look for it in AppDomain.CurrentDomain.BaseDirectory, which is the build output. That also checks that the build copies the file there. The window variable has a type with an unclear name, but I start it through UI.Start inside a using block, the same way the other tests do.

I don't parse the compiled help format. Its internal directory stores each page's path as plain text, so I read the raw bytes as ASCII and check that the two topic paths the help commands rely on appear in it: "/Quickstart/build_list.html" and "/How to/add_files.htm". The extensions differ, and I match them exactly. I still need to confirm that these are the paths the commands open. The test needs System.IO and System.Text imports.